The example scene has no fight in it. The start screen, the small world, the debug console, the Facebook login button, the ladder screens, the leaderboard and the shop are all built, but nothing a fight scene holds. The fight tests make up their own battle by hand, with an invented test warrior and a poison special assembled in code. Their setup can drift from how the game really lays out a fight, and nobody else can reuse it. I want the example scene to contain a real fight that others can use: the player's default warrior against two opponents, the second with the poison special.

Right now BuildScene builds the start, world, console, Facebook button, ladder screens, leaderboard and shop, and there is no fight. The fight tests' NewFight does all the setup itself. It creates a CollectibleWarriorStats named "Test Warrior" and registers it in ArmyReference.Army. It builds a SpecialSettings around EnemyPoisonSettings with a mana cost of 1, fills FightInfo's lists, and calls RuntimeWarriorStats.Instance.SetUpFight. Then it hand-assembles a Battle object with an OpponentAttack child and a Special Announcement child. None of that is shared, and the warrior and special are made up, not loaded from resources.

I'll add a public BuildFight to the example, call it from BuildScene after the ladder screens, and have it return the BattleController. Setup goes through FightInfo.Default() instead of replacing the lists by hand. The player gets a CollectibleWarrior with _StatsId "DefaultCollectibleWarrior". The poison special is loaded from "Specials/PoisonSpecial", and LoadMechanic is called on its enemy special before the fight is set up. The two opponents keep the same hearts and strike strength: 5 and 4, then 6 and 2, the first with NoSpecialSettings. Using real assets is the point, since the fight should match what the game ships. I need to check that the default warrior's special deviation is still 2, because the test's summary depends on it. I also should check that FightInfo.Default leaves the warrior lists empty and resets LoadTacticIndex, since the old test set it to 0 explicitly.

For the objects, the old test deactivated only the OpponentAttack child while wiring it. I'll deactivate the whole Battle root instead, add the controller to it, add both children through the existing Child helper, wire every field, and then activate it. That way no Awake or OnEnable runs against null _Settings, _Timelines, _OpponentMana, _Text or _ShowAnnouncementTimeline. Whether the order between the controller's and the children's awakening matters probably needs a look. Activating the root once likely makes it more even than before.

The tests then shrink. NewFight still touches Scene.Server and destroys any old BattleController. Then it calls HostExample.BuildFight and finds the OpponentAttackMechanic with GetComponentInChildren. That destroy step matters more now, because BuildScene itself also creates a Battle. I'll update the test's summary to say the fight is built as the example builds it. The tests should still pin down two things: the second opponent's special triggers the announcement, and the player's special strength comes out as 2.